The security-settings pipeline still logs through the older static helper form, where the logger is passed in as the first argument, for example LogInformation(Log, ...) and LogError(Log, ex). Most of the activation code is moving to calling logging methods directly on the class's logger. Until this class is moved too, the styles stay mixed, and the class still depends on the old helpers. Those helpers need to be retired across the codebase. Every message template, argument, level and exception that is logged today must stay exactly the same, including what the fault continuations log.

ApplySecuitySettingsPipeline writes its logs through free-standing calls that take the logger first: LogInformation(Log, template, args) and LogError(Log, ex). These calls sit in several places. There are the OnlyOnFaulted continuations on the two Task.Run tasks, the catch blocks around the LoobKey/master device list stage, the "No activated processor found to apply LoobKey and master device list" branches, and the "ApplyLoobKeyAndMasterDeviceList failed ..." information messages that carry ProcessorSecurityStatus, plus ProcessorId in the per-processor path. I want every one of them written as a call on the logger itself, Log.LogInformation(...) and Log.LogError(...). The sibling classes UpdateWssStatusOnProcessorSystemStep and PipelineHelper get the same treatment, so the activation area ends up with one style.

The reason is the helper form. It is probably reached through a static import or a base type that is going away, and while any caller remains it keeps that dependency alive. Calling the methods on Log directly uses the logger this class already holds, so the call sites don't depend on where those helpers live.

I am deliberately not touching anything else. The comments in this class spell out the behaviour that is worth keeping. If the token handed to Task.Run is already canceled, the task ends canceled and the OnlyOnFaulted continuation logs nothing. A failing first stage is only logged. A cancel after the step surfaces as OperationCanceledException. I am not changing task options, cancellation handling, or the continuation that sets ProcessorStatus.Failed on the processor. Only the shape of each logging call changes. Message templates and their placeholder names stay character for character, so structured logging keeps the same property names.

The part I need to check is the exception-only overload. Log.LogError(ex) and Log.LogError(t.Exception) have no message argument, and I don't believe the standard Microsoft.Extensions.Logging extensions offer LogError with just an exception. This probably resolves to an extension in the project's logging namespace, so I have to confirm it exists and is in scope for this file. If it isn't, the call would fail to compile, or worse, bind to a different overload. t.Exception inside an OnlyOnFaulted continuation is a non-null AggregateException, which is the same thing the old call received. In the WSS step the LogError call that has an exception plus a template maps directly onto the standard overload.

Other files need the same edit. PipelineHelper also uses Log typed as ILogger<LogT>, and I'm giving it its own private LogT class there. That probably means the type it used before came from wherever the old helpers are being removed. I will search the whole solution for remaining LogInformation(Log, and LogError(Log, call sites, because any I miss will break the build once the helpers are gone.

There is little behaviour to test, so a test should pin down equivalence. With a capturing logger, a faulting ApplySecuritySettingsInternal path should produce one error entry with the same exception, and a failed first stage should produce an information entry with the ProcessorSecurityStatus property. A canceled-token run should produce no error entry. The per-processor fault path should still set the processor to Failed after logging.